Logic diagrams that are committed, saved and then loaded back do not save again unchanged. A lead in a later diagram, which should point at a gate in its own diagram, ends up shifted a second time. It then points at the wrong gate, so a plain load-and-save corrupts the logic setup. Saving after loading should give exactly the same image.

In PreprocessOnCommit, each lead's GateIndex below 255 is turned from a diagram-relative index into an absolute one by adding the diagram's gateBaseIndex. The pass does not know whether a lead has already been shifted. When it runs again over the same leads, the base is added again. That happens probably on the save that follows a read, or on a second commit. A lead in the first diagram has base 0, so it survives this, which is why the bug only shows in later diagrams. I would rather not make the pass guess from the index value, since an absolute and a relative index can look alike. Instead, each Lead gets an internal gateBase that records the base last added. The pass subtracts it before adding the current base, so running it twice gives the same result. Any other assignment through the GateIndex setter means the caller is giving a relative index, so the setter clears gateBase to 0. The cast to byte keeps the arithmetic in range, and 255 stays untouched. I still need to check how Read populates leads, so that the recorded base agrees with what the pass sees afterwards.

The test should use two diagrams, with a NOT gate in the second whose input lead is relative 0. It should commit, write, read back and write again, then assert that both byte images match.